Ping responses are only accepted if they answer the oldest outstanding ping. When one ping is lost, every later reply is rejected as unmatched, so latency stops updating and warnings pile up. A reply should be matched to whichever outstanding ping it answers.

Today the response handler updates lastReceived and then requires message.Time to equal sent[0]. If sent is empty or the time differs, it logs the "Received unmatched ping message" warning and returns false before any latency sample is recorded. So a single dropped ping leaves its time stuck at the head of sent. From then on every correct reply mismatches, probably until something else clears the list. The cause is the assumption that the head is always the next reply to arrive.

I'll look up message.Time anywhere in sent. If it is not found, the reply is treated as unmatched as before. If it is found, I discard every entry before it, on the view that pings older than an answered one are lost. The matched entry itself stays at the head. I need to check that the code further down still removes sent[0], as it probably does now. I could instead remove only the matched entry, but that leaves lost pings in the list indefinitely. Replies are expected in order, so trimming the older ones is right.

Edge cases are an empty list, a match at index 0 (behaves as today), and a late reply to an already-trimmed ping, which is rejected. Tests should pin down that a reply to the second pending ping yields a sample and clears the first, and that an unknown time logs the warning and returns false.